The dialog and backup/restore code in BackupUtility stores values in local variables that are read exactly once, such as the dont-show-again settings object and the information caption string. This adds noise. The goal is to tighten this code without changing what users see or when dialogs appear.

In ShowInfoDialog, I fetch the settings through Util.GetDontShowMeDialogAgainJsonFile(printerName) into jsonDDA only to read DontShoeMeBackupDialogAgain once and return early when it is false. Later I copy Resources.Information_String into infomessage just to pass it as the caption to infoMsgBox.Show. Neither variable is used anywhere else, so I can inline both. The JSON is still read once, at the same point, and the caption text stays the same. I'm leaving the odd property spelling DontShoeMe… as it is, because renaming it would probably affect the JSON serialization.

The same pattern appears in the backup/restore file. Two CmdProcess instances are each created only to call RunProcess once, and a ZoomDriverBase bool exists only to be passed to Util.ImportRegistry. I'll inline those too, keeping the call order, so IsZoomDriverBase still runs after the restore command. A test only needs to confirm that behavior is unchanged: no dialog when the flag is false, and the same caption and buttons otherwise.